The export dialog does not reopen on the tab that was last used. It saves the tab's visible caption as "LastTab", but the load looks the tab up by button name without the "tab_" prefix, so nothing matches. The saved value should let the last tab, ONLV and Excel included, be restored.

At the end of this handler the dialog writes "LastTab" under HKEY_CURRENT_USER "Software\MuM\QTO", the common key rather than the per-language subkey, using nButton.Text. That text is the caption the user sees. According to the comment I am writing, the load reads the value back as a button name without "tab_". A caption will generally not equal that identifier, and it probably changes with the UI language, so the restore never finds the tab. Me.Aktiv.Tag already holds that identifier for the active tab, so I store it instead. I don't change the load, which keeps the lookup stable across languages.

I still need to check that every tab button, ONLV and Excel included, has its Tag set to its name minus "tab_". I also need to check that Me.Aktiv is already the newly selected button at this point, not the previous one. Old registry entries holding captions will simply fail to match once. A test should select each tab, reopen the dialog and confirm the same tab comes back.